The battle script refreshes the player's items and equipment by finding the attribute screen by name and calling another component's loader. This fails when that screen is hidden or lacks the component. The battle side should do this refresh itself, reliably.

Right now zhandou asks for GameObject.Find("shuxingjiemian").GetComponent<loading>().wupin_loading(saveplayer) in two places. The first is when a fight is left: shuxingjiemian is activated just before the lookup, so Find succeeds, but the code still depends on a separate loading behaviour being attached. The second is near the pet-name and party-marker refresh. There nothing in these lines makes sure the attribute screen is active. GameObject.Find skips inactive objects, so this call probably throws whenever the screen is hidden.

I want a zhuangbei_loading(saveplayer) method on the partial zhandou class and both sites calling it directly. This is better than adding a null check around the lookup, because a null check would silently skip the refresh. The new method still has to be written, and whatever wupin_loading populated from saveplayer needs a look so the two stay equivalent. A test should run the second refresh with shuxingjiemian hidden and expect no exception and correctly loaded equipment. It should also check that leaving a fight still shows the right items.